The page view models can't be exercised in tests because the main view model captures the entity repository and layer only inside its constructor, and that constructor starts WPF-dependent servers. The main view model should always hand out whatever repository is current, so the pages can be tested without running it.

Today the MainViewModel constructor copies EntityRepository.Instance into a get-only property and copies its EntityLayer into another. The constructor then builds ServerManager, the page view models and the Competitions view. Tests want an instance whose constructor never ran, because the servers and dialogs need WPF. On such an object both properties stay null, so HillsPageVm and DataCompetitorsPageVm, which take the main view model, find nothing. Swapping the repository per test through the static _instance field wouldn't reach a copy stored earlier either.

I'll make both properties read through on each access, EntityRepository to EntityRepository.Instance and EntityLayer to that repository's EntityLayer, and drop the two assignments. The rest of the constructor already reads the property, so it behaves the same in the app. The trade-off is that a null Instance now surfaces on each use rather than being fixed at construction. Tests should pin down that a page built from an uninitialized MainViewModel sees the repository each test installs, that added hills and athletes show up in its filtered lists, and that search finds them.